The panel code has small readability problems. The personality setters parse a name through a throwaway integer local. The broadcast check in notify compares the model against a raw 0 instead of naming the wildcard model, and its comment has to explain what value 0 means. We want this tidied so the routing intent is obvious, with no change in behaviour.

Both personality setters look up the name with PersonalityStrings.IndexOf, store the result in a local int i, and then cast it to Pers. The local adds nothing, so I can cast the IndexOf result directly. An unknown name still yields (Pers)(-1), which the existing comment already describes as matching no personality. In notify, each routing condition tests (int)panel == 0. The comment says model value 0 is Unknown and matches every model. Comparing against Model.Unknown says the same thing in words, and the comment can then just say Model.Unknown matches every model. I am relying on Model.Unknown being the enum member with value 0, and I should confirm that in the enum before switching. If it is not 0, this edit would quietly change which panels get broadcasts.

I am leaving everything else alone. The lock on panels, the separate pers and pers2 checks, and the Pers.None wildcard all stay as they are. The companion cleanup of unused locals and redundant casts elsewhere is the same kind of work, with no logic change. A test should confirm that notify with Model.Unknown still reaches every panel whose pers matches, that a specific model reaches only its own panels, and that setting an unrecognised personality name still gives a pers that no message routes to.